The "tap" and "long" commands of the script console only accept an element number, such as {3}, read off the last printed screen. Scripts break whenever the layout shifts, and the numbers can be stale if the screen changed since it was printed. I want both commands to also accept the text an element shows, for example "tap Settings", and to act on the screen as it is now. Numbers should keep working.

Today Target turns the argument into a number with Int(a, -1) and indexes _Host.Screen.Targets. Anything that isn't a valid index fails with "no element {a} on the screen". Targets is filled when the screen is rendered, probably through Mark, which hands out the {N} numbers. So it reflects whatever was rendered last, not necessarily the current page. I'll call _Host.Screen.Render() first so that both numbers and text resolve against the present screen. Then I'll use int.TryParse: a number is an index, bounds-checked with i >= 0 && i < t.Count, and anything else goes to a new Screen.Find(text). I'm putting the lookup on the screen rather than in the command because only the screen knows how each element's line is built.

Find needs an element's text without the {N} numbers and focus marks. The cleanest way is to give Line a marks flag, which is passed down to the children, and expose it as TextOf. It's probably also important that this path doesn't call Mark, so that a lookup doesn't grow Targets while Find iterates over it. Find prefers an exact match after trimming '<', '>' and spaces, and otherwise falls back to the first element whose text contains the argument. One edge case: text that is itself a number is always read as an index. The error message drops the braces because it may now quote text. Tests should cover a lookup by exact text, a substring fallback, an exact match beating an earlier substring match, a numeric index still working, and an out-of-range number or unknown text raising the error. The help strings for "tap" and "long" also need to mention TEXT.